The intro sequence that plays tutorial rounds and then the final screen no longer builds. It calls the round-screen helper and the GameScreen constructor with named parameters that those members do not take. I want these calls to match the signatures that actually exist, so the intro compiles again and still moves from round screens into tutorial game screens and on to the title screen.

The round and final screens are built by a helper that gets a crossfade callback, a null, and show/hide animation names. The round screens also pass overlay: false and skipUpdateDialog: true, and the final screen passes overlay: true and skipUpdateDialog: false. The helper has no such parameters, so I drop both arguments from both calls. I still need to check what the helper does by default for the final screen. The comment there expects the title screen to sit under an overlay crossfade, and the default may not give that.

The tutorial GameScreen is constructed with six positional arguments, then identity, cheatsAllowed, useInventory and episode by name. The key-building game screen passes eight positional arguments, with the LevelIdentity eighth. So I add a seventh false and pass the LevelIdentity by position, built from Match.City.Tutorial, 0 and roundIndex as before. Cheats, inventory and the episode index no longer get set this way. Whether the intro needs any of them, for example through SetupForIntro, needs a look. Other call sites in the same build are being brought in line with current names too, so I keep this file to signature fixes. A check should confirm it compiles, each round's GoalReached still ends that round, and the final crossfade reaches the intro.